The ruler setup in the form's layout code computes the ruler unit size and label step into locals named num4 and num2. The names say nothing about what the values mean, which makes the ruler logic hard to follow and to maintain. They should have descriptive names. Ruler behaviour must not change.

Right now the block sets up hRuler and vRuler. It computes num4 as Document.MetricUnit.K times ViewController.ScaleFactor times Zoom.Scale, which is screen pixels per measure unit. It computes num2 as the larger of round(20 / num4) and 1, which is the label step. Both rulers get the same two values for UnitSize and Step. The comment above the block already explains num4 in words, so the variable name adds nothing. The clear choice is to name the locals after the ruler properties they feed, unitSize and step. I will also update the comment so it refers to unitSize.

This is a pure rename with no change to any expression. I am keeping the arithmetic, the 20-pixel target, the minimum of 1 and the way the values are shared between the two rulers exactly as they are. The same cleanup is being done in the tree helper, where obj2 becomes content, so both edits are naming-only. I have to replace every use of the old names, including the two vRuler assignments further down. No test should see a difference. A quick check that the rulers still get identical UnitSize and Step values, for example 5 when unitSize is 4, is enough.